The test input helper's Click only delivers a click event to the target object. UI elements that react to a press or release, rather than a click, never respond. For example, an equipment grid button that selects on pointer down does nothing. Click should behave like a real tap, so tests can drive such elements.

Right now InputScript.Click builds a left-button PointerEventData against the scene's EventSystem. It calls OnPointerClick on every IPointerClickHandler component of the object found at the path, and nothing else. Anything that listens for IPointerDownHandler or IPointerUpHandler is skipped. That probably includes some of the equipment and unlock widgets that the new inventory tests click through. A real tap sends down, then up, then click to the same object, so I want Click to do that, reusing one pointer event for all three.

I look up the object once and keep it in a local. I deliberately don't route through the EventSystem's raycast path. The helper addresses objects by path, and direct calls keep that deterministic. Components implementing several interfaces get each call in order.

A test should cover two things. A down-driven control, such as a grid item, reacts to Click. Existing click-only buttons still fire exactly once.